Three calls in the SOAP client for the e-document service use a redundant (XElement[]) cast in front of their collection expressions. These are the listing call and downloadUBLTR, which build their body inside a session factory, and the login call. The casts clutter the code and hide what the body builders really look like. Remove them without changing the request bodies that are sent.

Right now OturumluGonderAsync receives a lambda that takes the session id and returns a collection expression of elements such as sessionId and itemPosition. GonderAsync for "login" gets a collection expression directly. Each of these has an explicit (XElement[]) cast. The casts probably date from a time when the compiler could not infer the target type. The parameters these methods declare, which I still need to confirm, should give the collection expression its natural target, whether that is a Func returning an element array or enumerable, or the element collection itself. That makes the cast noise. The `new(Ns + "...")` target-typed constructions also depend on that target type, so I have to make sure it really flows through the lambda return type. If it does not, the untyped `new(...)` will fail to compile.

I will only drop the casts and leave the contents, names and order of the elements alone. If a parameter is typed as IEnumerable<XElement>, the compiler chooses a concrete collection, which is harmless here. A test that checks the serialized login, listing and downloadUBLTR request bodies would confirm they are unchanged, including the rebuilt body on a retry after a fresh login.